The command handlers each judge the receive status against a different enumeration: one file uses CmdProc.StatusType, another RCV_SET, another Rcv. They name the same outcomes differently (RECEIVE_OK, SUC, SUCCESS for a good reply; DISCONNECTION, ERR_NET, DISCONNECT for a lost link). The handlers all compare the same integer rcv_status, so this is confusing and risks a silent mismatch if one set's values drift. I want every handler to judge the receive status against one shared set of names. The error code each handler reports for each outcome must not change.

Today this file stores the reply state in an int, rcv_status, and each handler switches on it using casts of CmdProc.StatusType. There are four cases. RECEIVE_OK is a reply with data. RECEIVE_ERR is a reply carrying an error code, which is then looked at through returnCode. TIMEOUT and DISCONNECTION map to ErrorCode.TIMEOUT and ErrorCode.DISCONNECT. The sensor-input handler copies rcvLength bytes out of the shared buffer on RECEIVE_OK. On RECEIVE_ERR and TIMEOUT it clears enableInput and stops. On DISCONNECTION it also clears enableInput and sets ErrorCode.DISCONNECT. The CT rank handler decodes on RECEIVE_OK. The two set-command handlers deliberately map RECEIVE_OK to ErrorCode.NULL and decide success from returnCode in the RECEIVE_ERR branch.

The problem is not the logic. The same int is interpreted through three unrelated enums across the handlers: CmdProc.StatusType here, RCV_SET and Rcv in the neighbouring handlers. Each enum spells the outcomes its own way. Because every comparison casts to int, the compiler cannot catch two enums disagreeing on a value. A reader also has to check each time that RECEIVE_ERR, ERR_COM and ERRORCODE really mean the same thing.

I am moving every handler onto one enumeration, ReceiveStatus. Its members are STATE_NONE, STATE_SUCCESS, STATE_ERRORCODE, STATE_TIMEOUT and STATE_CLOSED. In this file RECEIVE_OK becomes STATE_SUCCESS, RECEIVE_ERR becomes STATE_ERRORCODE, TIMEOUT becomes STATE_TIMEOUT and DISCONNECTION becomes STATE_CLOSED. The other handlers get the same treatment, and their NO_DATA/NONE resets become STATE_NONE. I keep rcv_status as an int and keep the casts. Turning the field into the enum type would be cleaner, but it would reach into whatever writes rcv_status from the receive side, and that is a larger change than I want here. Keeping CmdProc.StatusType and pointing the other files at it is the obvious alternative. I prefer a neutral name, because CmdProc also owns ErrorParam and the status is a receive concern, not a command one. CmdProc.ErrorParam stays as it is for the returnCode checks.

The main edge case is the numeric values. The switch only works if the code that fills rcv_status writes the same integers that ReceiveStatus defines. I still need to look at the receive callback and confirm it assigns ReceiveStatus values, or values equal to them. Otherwise every case falls to default and handlers report something other than the real outcome. The case bodies stay untouched, including the branches where a successful reply deliberately yields ErrorCode.NULL. A few comments still say "RECEIVE_OK". They describe behaviour that does not change, but the wording will be stale, so I may update it.

Every handler that switches on rcv_status has to move in the same change, not just this file, so no handler is left reading the value through an old enum. Once nothing references CmdProc.StatusType, RCV_SET or Rcv for this purpose, I check whether they are used anywhere else before deciding if they can go.

A test should feed each ReceiveStatus value into each handler's judgement and pin the resulting ErrorCode. STATE_SUCCESS gives SUCCESS for the two read handlers and NULL for the set commands. STATE_TIMEOUT gives TIMEOUT and STATE_CLOSED gives DISCONNECT. For the sensor-input handler, enableInput should be false after STATE_ERRORCODE, STATE_TIMEOUT and STATE_CLOSED. A separate check should assert that the values the receiver writes match the ReceiveStatus members.